The task code has grown extras that we no longer want to carry. Adding a task hands back the new task's ID. The task list builds an assignee display name for each row. Editing a task clears its "reminder sent" flag whenever the due date changes. The methods also carry long XML doc comments. We want the task layer back to its plain form. Adding a task just stores it. The task list returns what the query reads. Editing changes only the text, the due date and the assignee. The matching tests go too. This keeps the layer small and easy to maintain.

Right now AddTask appends SELECT @@IDENTITY to its INSERT into crmTasks. It runs the command with ExecuteScalar, converts the result with Convert.ToInt32 and returns it as the new task's ID. GetTasks reads its rows into a DataTable and then adds an AssignedToName string column. It fills that column row by row from User.GetUserFullName, using AssignedToUserName, AssignedToFirstName and AssignedToLastName. UpdateTask's UPDATE sets ReminderSent first, with a CASE that keeps it only when the stored DueDate equals the new one and sets it to 0 otherwise. It then sets TaskText, DueDate and AssignedToUserID, where ISNULL keeps the current assignee when newOwnerUserId is null.

The need is to shed these additions so the task class does the minimum again. AddTask becomes void. The statement becomes a bare INSERT and runs through ExecuteNonQuery. Nothing is converted or returned, and the connection is still opened and closed the same way. GetTasks returns the table straight after closing the reader and connection. UpdateTask sets only TaskText, DueDate and the ISNULL-guarded AssignedToUserID, so ReminderSent is left as it stands. The XML summaries on AddTask, GetTasks, UpdateTask, DeleteTask and SendReminders go. The comment about the subscriber restriction in GetTasks shrinks to one line saying non-admins see only tasks on entities assigned to them or that they subscribe to. The condition under it, ShowEntitiesToSubscribersOnly && !User.IsCurrentUserAdmin(), stays as it is.

I could keep the int return and simply ignore it. But then the INSERT keeps its @@IDENTITY tail and the ExecuteScalar call for a value nobody reads. Switching to void with ExecuteNonQuery is the honest shape. The cost is that any caller using the returned ID breaks at compile time. I still need to look for such callers, whether pages, handlers or tests. Dropping AssignedToName is riskier, because a missing DataTable column fails only at run time, when a page binds or indexes it. So I have to search the markup and code-behind for "AssignedToName" and check whether they should build the name themselves or stop showing it. The raw AssignedTo* columns presumably still come from the query, since the removed loop read them from the table.

For UpdateTask the edge cases are narrow. The null-assignee path is unchanged. Editing the text without touching the date leaves ReminderSent alone, exactly as before. The difference is a reminded task whose due date moves: its ReminderSent flag now stays as it was. The test Moving_the_due_date_of_a_reminded_task_brings_a_new_reminder asserts the old behaviour, so it goes in the same change. Related edits in the test project also drop a vCard test and the custom-domain instance test. They turn some XML doc comments into plain comments, and the instance helper's Create loses its customDomain parameter. None of those touch this class directly.

Nothing else in this file's logic should shift. DeleteTask, the reminder job guard _reminderJobInProgress and SendReminders keep their bodies. Only their comments change. I should still build the solution to catch any compile errors from the AddTask signature, and grep for runtime uses of the dropped column.

Tests should pin down that adding a task through the UI still stores one crmTasks row with the given text, due date, SendReminder and a ReminderSent of 0. Editing should change the text, date and assignee, and a null new owner should keep the existing assignee. The task list pages should still render with the assignee information they show. Deleting a task should still remove its comments, as the existing delete test asserts.